When the tree configuration window is opened to change one part's or sheathing's configuration, it starts on the folder's default configuration, not the one kept with that part. The user then has to find their own setting again. The window should open on the part's current configuration.

Today, when no activateConfiguration is passed, GenericConfigManager takes its starting name from DefaultConfigurationNameProvider for PathToConfigs. That is the folder's default record, and the manager never asks the repository. A repository that knows better has no say. The part-editing repository holds the configuration kept with the part, so I want the manager to ask the repository through GetDefaultConfiggg and use its ConfigurationName. That means making GetDefaultConfiggg virtual so the part repository can override it.

For ordinary repositories the result barely changes. The base method looks up the folder's default name first. If that name is missing, though, it now falls back to the first configuration, or to null. Because of the ?., _defaultConfigName can now be null when nothing exists, so its later uses still need a look. A test should check four things: a part repository yields the part's configuration name, a plain repository yields the folder default, an explicit activateConfiguration still wins, and an empty repository does not throw.